When a contact comes online after the contacts window has loaded, its row turns to the online icon but the row's own online flag stays stale. Opening a chat from that row therefore cannot be trusted. The end-to-end Bark test should prove that the contact, the row's flag and the icon all agree. Its message-capture handler should also be written so it compiles and reads the shared list without races.

Today SetContactStatus updates theContact.Online and the row's ImageIndex, but not the row's Online flag. The double-click path in frmBarkContacts checks contact.Online together with ImageIndex = 0, where contact is the BarkListItem row. So a row whose contact was offline at load keeps Online False and never opens a chat, even though it shows online. I am setting theListItem.Online = online next to the contact flag and rewording the comment in the double-click path. I am not dropping the flag check there, because the row's flag and its icon should simply agree. The test currently waits only for contact.Online and the icon, so it misses this. It should also wait for row.Online.

In the test, the OnMessage handler crams a SyncLock block into a single-line Sub lambda, which VB does not accept. I am turning it into a multi-line lambda. The WaitFor predicate that checks received reads the list with no lock, while the handler writes it from the XMPP thread, so the predicate should take the same lock. I am adding Option Strict Off to the file, probably because the reflection helpers return Object and the test relies on late-bound access. That needs a look after the rest compiles. Separately, the display trim in frmBarkMessage discarded the result of Remove, so it needs to assign the result back.